Across the add-in, the Word interop types are referred to through the short qualifier `Word`. The project has its own things called `Word` too, such as `Engine.Word` and `Messages.Instance.Word`. So a bare `Word.Something` can mean either the interop library or our own code, depending on what is in scope. That makes the code hard to read and likely to bind to the wrong thing as the code grows. I want the interop types referenced under one distinct, unambiguous qualifier in every file that uses them, with no change in behaviour.

The shared `Tools` helpers handle window focus, undo records, field and shape enumeration, co-authoring locks, and Save As. Today they name every interop type through the alias `Word`: `Word.Application`, `Word.Range`, `Word.Selection`, `Word.Field`, `Word.Shape`, and enums like `Word.WdSelectionType`, `Word.WdStoryType` and `Word.WdCollapseDirection`. The same file also contains `Engine.Word.Application` in `CustomRecordWrapper`. Callers elsewhere use `Messages.Instance.Word.UndoRecord.Export`. So `Word` means two different things within a few lines. Whether `Word.X` resolves to the interop assembly or to a project member depends on imports and enclosing namespaces. That is fragile. A new project member or a new import could silently change what an existing line binds to, or turn it into an ambiguity error.

I want one qualifier that can only mean the interop library, and I am choosing `MsWord`. I rename every interop-type use to that alias and leave the project's own `Word` members alone. `Engine.Word.Application` stays exactly as it is in `CustomRecordWrapper`; only the declared type of the local `app` becomes `MsWord.Application`. The same applies in the paste code: `Messages.Instance.Word.UndoRecord.Export` stays, and `wordSelection`, `wordApp`, the paste data type and the wrap type all move to `MsWord`.

I considered two other fixes. I could spell out the full interop namespace everywhere. That works but makes signatures like `GetOtherAuthorsLockingRangeOrShapes` and the long `Select Case` lists in `GetSelectedFields` much harder to scan. I could instead rename the project's `Engine.Word` and `Messages...Word` members. That changes a broader internal surface and the call sites that depend on it, just to free a short name. Renaming only the alias touches type names alone and reads as well as before.

The change must be purely textual. Enum members keep their names and values, for example `wdSelectionIP`, `wdCollapseStart`, `wdStoryType` header and footer values, and `wdPasteBitmap`. All the logic stays as it is:
- `IsRangeSelection` still treats an insertion point as a range selection.
- `RangesIntersect` still collapses duplicates of r1.
- `LoopOnFields` still walks `NextStoryRange` and visits shape fields only for header and footer stories.
- `GetSelectedFields` still widens an insertion-point range by one character to the right.

I need to be careful with loop variables typed as interop types, such as `For Each shp As MsWord.Shape` and `For Each objField As MsWord.Field`. They must keep their explicit types so late-bound COM enumeration keeps casting the same way. In `LoopOnShapes`, the untyped `For Each obj In cn` and `For Each obj As Object In inlineShapes` stay as they are.

Other files have to move together. The alias declaration must change wherever it lives, probably a file-level `Imports` in each file or a project-level import; I still need to check which. The destination-selection wrapper with `Selection` and `ContainingRange`, the Excel import source's paste methods, and `ExportedWordField` all use the same alias. Any interface they implement, such as `IImportSource`, declares signatures with these types and probably needs updating in the same pass. Otherwise the `Implements` clauses will not match. I should search the whole solution for remaining `Word.` qualifiers. For each, I need to tell interop uses apart from project members like `Engine.Word`, and make sure none are left half-converted.

For verification, the main check is that the solution builds with no ambiguity warnings. The existing behaviour tests for field discovery (insertion point next to a field, selection inside shapes, header and footer stories) should pass unchanged. The undo-record wrapper should still start and end a custom record around an action. A simple guard would be a check that no file still imports the interop namespace under the old alias.